The green-sea and wave pressure script generation for the HSR load cases no longer lines up with the load case enumeration. The code still refers to descriptive case names, while the rest of the rule code now identifies cases by their rule designations: the HSM/HSA/FSM head-sea cases and the BSR, BSP, OST and OSA families with their 1P/2P/1S/2S variants. The project does not build as long as these references are out of step. Each case must keep its existing pressure path and emitted script, so generated scripts stay unchanged apart from the naming.

Today this code chooses the pressure script by load case in three places. First, an early exit applies to the dry hogging green-sea case and to every fatigue call: it gives P_D as zero and emits none of the constants or coefficients. Second, a range check on the enum sends the hull-section-modulus family to GetScriptForPdHsmHsaFsm and every other case to the Bsr/Bsp/Ost/Osa path. Third, a switch groups the cases into four families, and each family calls GetScriptForBsrPw, GetScriptForBspPw, GetScriptForOstPw or the OSA equivalent. Every one of these places uses member names such as HSR_GreenSeaDry_PdHogging, HSR_BendingStrength or HSR_Torsion_Container_H. HSRLoadCaseEnum now appears to use rule designations instead, so those references no longer resolve.

The sibling code that builds the load combination factors is moving the same way. It maps its old C01 to C06 onto HSM_1, HSM_2, HSA_1, HSA_2, FSM_1 and FSM_2, and C07 to C10 onto the BSR variants. I am using that mapping as the guide. The dry hogging case becomes HSM_2. The range check runs from HSM_1 up to but excluding BSR_1P. The four switch groups become BSR_1P/2P/1S/2S, BSP_1P/2P/1S/2S, OST_1P/2P/1S/2S and OSA_1P/2P/1S/2S. The branch bodies do not change. Bending and buckling still add both fyB1 and the Tr script. BSP still adds fyB1 only, even though wavePeriodTr is still passed on. OST and OSA still add fyB only when the ship is under neither IsCsr_IACS nor IsMelvenix_IACS.

I could rewrite the range test as an explicit list of the six HSM/HSA/FSM members, which would stop it depending on the enum order. However, the existing comment openly states that it relies on that order, so for now I am keeping the comparison and only swapping its endpoints. The risk is real, though. The test is only right if HSM_1 through FSM_2 sit together in the enum and BSR_1P comes straight after FSM_2. I still need to check the enum declaration to confirm this rather than assume it. If any BSP, OST or OSA member were declared between them, it would quietly take the wrong pressure path.

The early return deserves a second look too. It has to catch exactly the old dry hogging case. HSM_2 is the hogging member of the head-sea pair, as the naming suggests, but I should check this against the rule text, not just the position in the list. If the mapping is off, a real pressure becomes zero or a zero pressure becomes real, and nothing fails to signal it.

While I am in this file I am also removing the using directives for the LoadCondition, ProfileLibrary.CrossSection and Basis.Math.Basic namespaces. Nothing here seems to use them, and probably some of them no longer match the current namespace layout. The other files being updated handle their own enum casts and using changes, so this file only needs its references aligned.

A test should pin the behaviour, not the names. For HSM_2, and for any case with isForFatigue set, the returned script should define P_D as zero and contain none of the coefficient text. FSM_2 should reach the HSM/HSA/FSM pressure path and BSR_1P should not, which guards the range boundary on both sides. Each BSR variant should emit both the fyB1 and Tr scripts, while each BSP variant should emit fyB1 without Tr. For OST and OSA, the fyB script should appear under non-IACS rules and be absent under IACS rules.